The transport-layer protocol classes don't build cleanly. Wherever they update the "largest packet size" statistic for sent or received frames, the conditional expression mixes an unsigned field with a signed length. The compiler flags this because the two branches have no common type. The code should compile without complaint, and the statistic should keep recording the largest frame seen.

Each statistics update stores the larger of two values in `mLargestPacketSize`: the current field, a `uint`, and the frame length. The comparison already casts the length to `uint`. The false branch, though, yields the raw `int` (`data.Length`, `array.Length` or `length`). C# has no implicit conversion between `uint` and a non-constant `int` in either direction, so the conditional has no single type. The outer `(uint)` cast does not resolve that. I'll cast the length in the false branch to `uint` as well. Then both branches are `uint`, and the outer cast is redundant but harmless. A negative length isn't a concern, because these are array lengths.

I could swap in `Math.Max` or restructure the assignment. I'd rather keep the change local and make the same fix at every site: the Rx and Tx updates here, and the three in the other protocol class. I'll also search the rest of the project for this pattern. A test should send and receive frames of increasing and then decreasing size, and assert that `mLargestPacketSize` holds the maximum.